The main form keeps its saved-download history in a field called itemList. That name is easily confused with the on-screen itemView.Items collection and hides what the object is for, which is loading, saving and clearing history. Rename the field to something that says it is the history, everywhere it is used, with no change in behaviour.

The DliController is built in the form setup from itemView.Items and an application-data folder keyed by Id. It loads via LoadWithLogging, saves via SaveToXml or is emptied via EmptyDataFolder depending on the SaveHistory setting, and is cleared in RemoveHistoryItems. So it is the history store, not a generic list. In this file the removal path tests itemView entries against itemList.Items, drops removed items from it, and afterwards sets the current item to the last entry or null. Reading itemList.Items next to itemView.Items makes it hard to tell which collection is which. Renaming the field to history makes that clear, and I prefer it to a wrapper property or a comment.

The field is declared in one partial class file but used across many, so every reference has to change together or the build fails. That covers the declaration, the constructor assignment, load and save, ShowHistoryItems, RemoveHistoryItems, the search-box enabling check, the duplicate check in URL adding, and the removal paths. I will also tidy local names in ApplyChangedItemState. No behaviour should change, so a clean build plus the existing history load, save and remove tests should be enough.